The VCA settings control reaches device values only through "rcpp:" address strings, so code that reads the parsed VCA configuration has to repeat raw tag and block numbers. I want these numbers named once, in one place, and kept in line with the device addresses.

Today the control keeps its device values as string constants such as ViprocMotionDebounceTime ("rcpp:0ACB0130n0") and ViprocDetectorParams. The tag code sits inside each string. The VcaConfiguration / VcaConfigTag model, though, looks tags up by number and holds inner blocks as containers. Working against that model means writing 0x0A23, 0x0ACB or the detector block id as bare literals, which is easy to get wrong. Pulling the codes out of the strings at runtime is more fragile than constants. Putting casts of VcaConfigTag.TagEnum inline at every call site is noisy.

So I add two private nested groups of compile-time constants. One holds block and tag numbers: the detector parameter container id, taken from VcaConfiguration.DetectorParamsId, plus SOD sample collection and tracking settings, taken from TagEnum. The other holds the alarm mask, aggregation time and debounce codes as ushort, matching the 2-byte tag field. Because they are const, they also work as switch labels. The hex values have to agree with the rcpp strings and with TagEnum.AlarmBitMask, AggregationTime and MotionDebounceTime. A test should pin that down. Call sites still need to be switched over to these names.